Every stub method in this Excel toolbar-buttons server class, and in many other classes, calls a static helper on java.lang.Throwable right before throwing. That helper has an unreadable name which says nothing about its purpose. Anyone reading a stack of "not implemented" stubs or argument checks cannot tell why the call is there, or whether it can safely be dropped. The call should carry a name that states what it does, consistently across the whole code base. Behaviour must not change: each stub still fails with the same ComException code.

Right now each public method in this class follows the same two-step pattern. That covers release_, the three add overloads, getApplication, getCreator, getParent, getCount, getItem, get_NewEnum and get_Default. First it calls global::java.lang.Throwable.__n350b49d78442d68bfb57f494(), then it throws a new ComException(-2147467263). Comments in sibling server classes identify that value as 0x80004001, the E_NOTIMPL HRESULT. So every one of these members is a deliberate "not implemented" stub, and the helper call is the only part that is not self-explanatory.

The problem is purely the name. Nothing in __n350b49d78442d68bfb57f494 tells a reader what it does. The same helper sits in front of very different throws elsewhere: AssertionError in a tick-size check, IllegalStateException in the pointer and structure-member code, and IllegalArgumentException in the calculator. So it is clearly a general pre-throw step and not anything COM-specific. As far as I understand it, the helper tells the runtime not to fill in the stack trace for the exception that follows. I want to call it suppressFillInStackTrace so that intent shows up at every call site.

I also considered two other options. Dropping the call outright would be tempting if it looked like noise. But it probably changes how the following throw records its trace, so removing it could change what callers observe, and that is out of scope. Adding a well-named alias that forwards to the old method would leave two names for one thing and keep the unreadable one around indefinitely. A straight rename at the definition and at every call site keeps semantics identical and leaves one name.

The rename has to land everywhere at once. If any call site keeps the old name, the build breaks. The call sites are spelled in several ways: fully qualified with global::java.lang.Throwable, qualified as java.lang.Throwable, and bare Throwable where a using directive brings it into scope. A search for the old identifier has to catch all three forms. The change also reaches beyond the excel.excel.server namespace into excel.office.server, excel.stdole.server, com.jniwrapper, com.jniwrapper.win32.com.types and the telnenix packages. The method's own declaration on Throwable still needs a look, to confirm its signature and that its body is untouched. Nothing else in these methods changes. The LineNumberTable attributes, the HRESULT literal, the exception types and the static constructor all stay as they are.

One edge case is ordering. In every stub the helper is called immediately before the throw, with no intervening statement. Some siblings compute the message or the int code into a local first, and that remains fine. I am not moving or reordering anything, only renaming, so the pairing of call and throw stays intact. I should also make sure no reflection or string-based lookup refers to the old name. That is unlikely for a static helper, but a project-wide text search will settle it.

For tests, the compile itself is the first check. Beyond that, a test should call a few of these stubs, for example add() with no arguments, getItem and get_NewEnum. It should assert that each throws ComException carrying -2147467263, so the observable contract is pinned down. A similar check on one IllegalStateException path, such as the null-pointer-to-IUnknown conversion, would confirm that the non-COM callers behave as before. Finally, a search for the old identifier should come back empty.